The version-notes test stands up its own ad-hoc HttpListener that answers a single request and hard-codes the versions endpoint path. It doesn't exercise the real web services server. The test should run against the project's actual web services host, serving a versions file, so it checks real routing and serving behaviour.

Right now the test picks a free port with a probe TcpListener, then starts an HttpListener on it. A BeginGetContext callback handles exactly one request. If the path is "/sys/androidvers.json" it returns a JSON body listing versions 11 and 10 with notes, and otherwise a 404 with an empty body. The client is then pointed at it through GAME_WEB_SERVICES. This duplicates routing knowledge inside the test and only serves one request, so it proves the client parses that JSON but not that our server exposes it at the right path.

I'll write the same JSON to a temp file via Path.GetTempFileName and start the real server with WebServices.Start(port.ToString(), versions), disposing it with using. I still need to confirm that Start takes a port string and a versions file path and returns something disposable. The System.Text import becomes unused once Encoding goes away, so it should be dropped. The probe-port race is unchanged. The temp file is probably worth deleting afterwards. The test should still assert that the notes for version 11 ("Faster weapons") come back, and that the GAME_WEB_SERVICES variable gets restored.